The first time a user opens the window, the default search gets run twice: once when the default text is put in the search box and once more right after. Filling the results grid also repeats the same column checks for every row, which slows large result sets. The default search should run once, and the grid should fill without that repeated work.

In OnShown, when Sys_IsUserFirstSearchDone is false, the code sets txtSearch.Text to Sys_DefaultSearchString and then calls Search(txtSearch.Text) itself. The search box probably already starts a search when its text changes, since that is how typed input works. So the explicit call runs the same search a second time. I would rather drop the explicit call and let the box handle it than suppress the box's handler during setup, because then the default text goes through exactly the path typed text does. I still need to confirm the text-change handler really searches on a programmatic assignment, and check how it treats a debounce or an empty default string. A short comment will say why no call follows. A test should check that exactly one search runs on first show and that the flag is still set.

When filling the grid, every cell calls Columns.Contains for its column name, although the answer depends only on the column and not on the row. I'll work it out once per column from view.Table into a bool array before the loop and index into it. The values in the grid stay the same, and a missing column still gives an empty string.